Items in a sale whose product has an empty taxable unit are still being picked up by the lookup that should only return items with a usable taxable unit. The filter should keep only items whose product's taxable unit is neither null nor empty. Otherwise blank units slip through into downstream processing.

Right now the query builds a disjunction with two separate restrictions on vendaItem.Produto.UnidadeTributavel: one that it is not null and one that it is not String.Empty. That disjunction is then added to the criteria's conjunction alongside the filter on vendaItem.Venda.Id matching venda.Id. Joined by OR, the pair is satisfied by an empty string, because an empty value is not null. So the "has a taxable unit" test lets blank units through, which is the bug. The comment above it even describes the OR joining.

The fix is to require both conditions together. I'll put the two comparisons into a single lambda combined with && and add that one expression to the disjunction. With only one member, the disjunction simply wraps that expression. I could add the two restrictions directly to criteria.Conjunction instead, and that would be cleaner. However, keeping the existing disjunction variable means fewer structural changes.

One thing still needs a look: whether the criteria-to-SQL translation handles a compound && lambda. If it doesn't, the conjunction route is the fallback.

I'll update the comment so it says "neither null nor empty" and "joined by AND".

A test should check three things for a given sale. Items with a null unit are excluded. Items with an empty unit are excluded. Items with a real unit are returned, and items from other sales are not.